The shared edge-path helper class in namespace W3 is called rXAg, and its members have unclear names such as rXA5, TXAy, YXAm, JXAN, GXAl, lXA1, RXAR and sXAP. Every call site in the layout code is hard to read because of this, including the collinear-bend collapsing pass and the radial and partial-routing code. I want the helpers renamed to descriptive names and every caller updated, with no change in layout behaviour.

This file walks each edge's bend path. It reads the path as a YList of PointD through rXAg.rXA5, drops bends that are collinear with the last two kept points, and writes the path back through rXAg.TXAy only when the count has shrunk. After CoreLayout.ApplyLayout it rereads each CollinearSegment's path, reinserts an interpolated bend before the stop cell, and writes the path back again. Nothing here is broken. The cost is readability: someone reading this loop has to look up what rXA5 and TXAy do. The fix is a plain rename of the helper class and its members to GraphPathHelpers, with GetPathList, SetPath, SetPathPoints, GetPathPoints, GetCount, GetSegmentAt, GetFirstSegment and ReverseEdge, keeping the same signatures and semantics. I prefer this to wrapping the old names in a thin adapter, because an adapter would leave two names for every operation.

The rename has to reach every caller in one step, or the build breaks. Beyond this file, that includes the radial layout, the partial routing extension, the dummy-node splicing code and probably further files, which still need a search. The risk is mapping a call to the wrong new name, for example mixing up GetPathList, which returns a list, with GetPathPoints, which returns an array. Existing layout tests should produce identical bend coordinates. A test should check that collinear bends still collapse, that the segment bend is restored at the same ratio, and that an untouched path is not rewritten.